Several test classes each carry their own copy of two helpers. One starts the game for a returning player, up to the hangar, with extra fields in the saved server record. The other reads that player's saved record back from disk. The equipment and lab tests even borrow these from the weapon tests, so they depend on an unrelated test class. The copies already differ slightly, and they will drift further. I want one shared way, in the common test runner, to start at the hangar with custom record fields and to read back the saved player record. All test classes should use it.

Today the lab tests reach into WeaponTests for two internal helpers. WeaponTests.Hangar writes a GameServer.json whose player holds an id, OwnerPlanes, the Tutorial flags and the caller's record fields, then waits for MainPage. WeaponTests.Saved parses GameServer.json under Application.persistentDataPath and returns the entry keyed by Identifys.UserId. GameRun already has a parameterless ToHangar that does nearly the same start, except that it also seeds Gold 1800 and Diamond 20. The career tests hold yet another private Saved, which picks the only player via Values.Single() instead of the user id. That makes three near-copies spread over test classes that should not know about each other.

Rather than add a new start helper beside ToHangar, I'll give ToHangar an optional record string. It is appended after the defaults with a leading comma, or left out when it is null, so existing callers keep their exact file. I'll move Saved into GameRun as a public static and key it by Identifys.UserId, like the weapon copy. Then the lab, weapon and career tests call GameRun.ToHangar(record) and GameRun.Saved(), and the duplicates in WeaponTests and the career tests go away. One detail: the career tests used Values.Single(), which would also catch a record under an unexpected key. Looking up by user id is stricter but matches how ToHangar writes the file.

The edge case is that callers now get Gold and Diamond defaults they did not get before. Where a record repeats a key, such as "Gold":0 in the parts test, the JSON has that member twice. I'm counting on the later member winning when MiniJSON fills its dictionary, and I should confirm that. Records that omit Gold, such as the lab lock test with only Exp 2100, now start with 1800 gold. That test does not check gold, but the lab crafting test asserts 1060 after spending. Its record setup needs a look to be sure it still sets Gold itself. The same goes for the weapon tests, whose Discounted record sets Gold 1000.

The existing tests are the check. The lab, parts-selling, weapon and career tests should pass unchanged through the shared helpers. In particular, a record field that overrides a default, such as Gold 0 leading to 500 after selling parts, must show up both in UserProfile and in the saved record.